Several source comments explain the code by pointing to its past: why a variable was renamed, what an earlier type name used to break, an issue number, or what an earlier state of the repository lacked. Readers should see comments that describe only what the code does now.

In the function-code case for `Dialog_FileOrTouch.BUTTON_STATUS.ONLINE`, the `OnlineMDIChild` declaration carries a note that it was renamed because it shares a scope with `NewMDIChild` from the CREATE case. That is naming history. The compiler already enforces the scope clash, so the note adds nothing. In the drive-monitor lookup, the `MdiChildren` loop compares `GetType().FullName` with "VGX_LOADER.FormSource.DriveMonitor.DriveMonitorForm". Its comment explains that this is the real type name, then adds that the old name opened a new window every time. I keep the first half, because it still justifies the literal string, and drop the second. I could switch the check to a type test instead of a string, but that changes behaviour, and this task is only about comment wording.

The same cleanup applies elsewhere. I remove "the first commit does not hold" phrasing, an "Issue 12" prefix on a test comment, and a note that a partial class "stands alone until they are built". Each comment is rewritten to state the current fact. No executable code changes, so no new test is needed. A build and the existing tests should run exactly as before.